In the TLMN response handler, and the same handlers in the other card games, the "SendMoneyToUser" and "QuaviNixUserOnline" cases copy dataObj into a throwaway SFSObject local just to pass it on once. The names are inconsistent (obj1, obj11) and add noise. Tidy this up without changing behaviour.

In TLMNSFSResponse, the "SendMoneyToUser" case creates the prefabSFSResponse object and parents it under GameTLMN.instance's parent. It then casts dataObj to SFSObject into a local obj1 and hands it to GetResponseRecieveMoney. "QuaviNixUserOnline" does the same with obj11 for ResponseGetUserOnline. Neither local is used again. Their throwaway names make this long switch harder to read, and the near-duplicate names could collide with other case locals. I'll inline the casts directly into the calls.

This is purely cosmetic. The explicit cast still runs and still throws if dataObj is not a concrete SFSObject, so behaviour stays the same. I'm keeping each file's existing cast style rather than unifying them. TLMN, MauBinh, Cao and Phom use explicit casts. Catte uses `as`, which passes null instead of throwing. TaiXiu spells out the full Sfs2X namespace and needs the short SFSObject name to resolve there, which I should check. Tests aren't really warranted. A compile, plus one money-receive and one online-user response, should confirm nothing shifted.